The slip tests for the Priscilla bucket refusal in room 2_4 and the Demian mirror in room 3_3 are thinner than the floor tests covering the same behaviour. The floor tests duplicate them. Fold the stronger checks into the slip tests so each behaviour is pinned down in one place: the wooden-panel sound on refusal, and that the mirror only breaks after it has been looked into.

Right now the bucket slip test checks that refusing the bucket in 2_4 shows text_2_4_16 and gives no item_2_4_bucket. It does not check that sound_2_20_yoyodaman234_wooden_panel plays. The mirror slip test acts on the mirror, taps, fires TileEvent_BrokenMirror, expects mBrokenMirrorObj shown, and then expects text_3_3_2. It never proves the ordering the floor test cared about: that triggering the event before looking does nothing. It also never checks the Mirror_Action and BrokenMirrorState flags, or that another hero (Priscilla) sees text_3_3_2. The floor-3 test Room3_3_LookingInTheMirrorLetsItShatter covered all of that, and the floor-2 PriscillaTakesTheBucket test covered the wooden-panel sound. These overlap, so I'm merging them into the slip tests and dropping the floor copies.

For the mirror, I trigger the tile event first and assert mBrokenMirrorObj is absent. Then I act on the mirror, expecting sound_3_98_Vanity directly followed by text_3_3_1, tap, and check Mirror_Action is "Y". Re-triggering should show the broken mirror and set BrokenMirrorState to "Y", and a final act gives text_3_3_2. A separate Priscilla run in 3_3 should get text_3_3_2 straight away. For the bucket, I only add the sound assertion to the refusal path.

One gap: the floor bucket test also asserted that picking option 0 gives item_2_4_bucket with sound_2_24_laugh_comic. That probably still needs a look to confirm the slip tests cover it before I delete it.